The character hero info request packet serializes each hero's six enchant levels as 2-byte values. The reply reads them as single bytes, so every hero comes out at the wrong size and everything after the first hero is misread. The request should write one byte per enchant level.

In the per-hero serialization loop of RPPacketCharacterHeroInfoReq, the six entries of m_ucEnchantLevel are passed to outputStream.WriteUInt16. The field is byte-typed, judging by its name and the existing comment, but each value takes two bytes on the wire. The comment says this gives 52 bytes per hero, while the reply parses these levels as single bytes. Six extra bytes per hero shift every later hero's fields, so any list longer than one entry decodes as garbage.

The fix is to write each level with WriteByte. That matches the field's type and how the reply reads it, and each hero becomes 46 bytes. I'm leaving the enchant exp values as UInt16 because the comment names only the levels as the mismatch. I'll also update the comment so it no longer describes the wrong size. A test should serialize two heroes and check that the size is 46 bytes per hero, that the levels sit at the expected offsets, and that the second hero's fields decode correctly.